The shared logging helper's write method is spelled "WirteLog" throughout the codebase. That includes the 7-Zip compression helper, the hard-analysis code, the downloaders and the update checker. The misspelling makes the API awkward to find and easy to mistype. It should be called by its correct name everywhere, with no change to what gets logged or how.

In the compression helper, each step already writes to two places: `log.Info`/`log.Error` and `LogHelp.WirteLog`. The steps are the command being run, the command output, the error text, the elapsed milliseconds with the success flag, and the exception message in the catch. The exception path passes `Enums.LogLevel.ERROR`. Other callers pass `LogLevel.Normal`, `LogLevel.Error`, or bare integers such as 0 and 1. So the method probably has several overloads or takes a level argument that accepts both forms.

I plan a straight rename to `WriteLog` across every call site, with the messages and level arguments left exactly as they are. I'm not keeping an obsolete alias. Every caller changes together, and a leftover alias would just let the typo creep back in. The risk is a missed call site, but that is a compile error, not a silent failure. The method definition in `LogHelp` has to be renamed too, along with every overload. Any other projects or scripts that call `LogHelp` still need a look. No behaviour changes, including the compression success rule, which still needs a true result and empty error text. The test that matters is that the whole solution builds and no reference to `WirteLog` remains.